The test for starting an application from a saved estimate builds its own estimate by hand. It creates the estimate, adds two lines and saves, which repeats what the shared saved-estimate helper already does. The only difference is one extra line. That duplication should go, so all tests set up saved estimates the same way and stay in step if the save step changes.

The test class has a private static helper, SavedEstimate(name). It creates a Residential estimate through EstimationTests.NewEstimate and adds one R-3/V-B/STD/100 line. It then presses EstimatedValuationSave with the name and "Residential Building". StartApplicationShowsTheTypeValuationsAndEstimate repeats all of that inline, only to add a second line (B, II-B, STD, 20) before saving. I want the helper to accept extra lines so this test can call it, instead of writing a second helper or giving the test its own copy of the save press.

A trailing params string[][] parameter fits well, since EstimationTests.Line probably returns a string[]. Existing one-argument callers compile unchanged and get no extra lines. Lines are added after the default R-3 line and before saving, which keeps the same order as the inline code. The test then just passes the B line. What it asserts stays the same: after StartApplication the page ends with BuildingApplication.aspx, plus whatever checks on the type valuations and estimate follow. Those checks should still pass because the saved estimate holds the same two lines in the same order.